The main stage (092) refers to a phone device as "Mobile" and to a device's message work as "Message". Neither name exists in the device management enums, so that code cannot build against them. Both names need to resolve so the main stage compiles, with "Mobile" meaning the same device type as a phone.

The device type enum already gives other screens their own name for a phone. AKernelBasedDevice equals PHONE, so the video editor's name adds no new value. The main stage calls a phone "Mobile", so I follow that pattern and alias it to PHONE rather than give it a new number. That way any switch, comparison or stored value that checks for PHONE still matches. Placed after INVALID_DEVICE, the alias cannot move any existing member. The work kind enum that ends with Backup, BackupRestore, FileOperation and Converting has no entry for message work. No existing member means the same thing, so Message has to be a distinct value. Putting it at the end keeps the earlier members' implicit numbers as they are.

The same aliasing, along with some new values added past the end, runs through the other enums the main stage touches, so this file is one part of that. I still need to check whether any switch over the work kind enum should handle Message, or whether it falls into a default branch. A test should check that Mobile equals PHONE, that INVALID_DEVICE keeps its value, and that Message differs from every existing work kind while Converting keeps its value.